The settings form is hard to read and maintain. Many locals have cryptic abbreviated names such as fdpd, shpd, shd, sheh, cb and cb1. Several variables are assigned but never used, some locals only alias another value, and one local is misspelled as "promt". The ribbon tab name is typed out as a literal in several places. I want the form tidied so the code says what it does, with dead locals gone and the tab name taken from one shared place. Everything users see and every saved setting must behave exactly as before.

The form works, but reading it is slow. Each dialog handler creates a form under an opaque abbreviation, such as FieldsDisplay as fdpd, SettingsHiddenPasswordDisplay as shpd, SettingsHiddenDisplay as shd and the beta dialogs as shepbpd and sheh. It then pulls controls out by key into names like myListBox1, cb and cb1. I will rename these after their role: fieldsDisplay and fieldList, passwordDisplay and serverDisplay, serverComboBox, certificateCheckBox, betaPasswordDisplay and betaDisplay. In CB_Projects_SelectedIndexChanged, id really holds the selected index, and curItem is the selected project's id. So they become selectedIndex and selectedProjectId, and the empty-string initialisation that is overwritten straight away goes.

A fair amount is dead weight. Every informational MessageBox.Show stores its result in a DialogResult res that nothing reads. The validation path also builds a help string only to pass it once. In the rename check, myextrafieldsClean is just myextrafields under another name, and parts is only turned into a list. The parametersFound list is filled through doc.GetElement(definitions.Id) but never read. Only parametersFoundString matters, so I drop the list and its GetElement call. The F8 handler captures baseUrlStart and never uses it, and the exception logging builds a title local just to log it. The cast on the definitions line is written twice, as a hard cast plus "as InternalDefinition". I keep the hard cast and call the variable definition, since it holds one definition.

Three ribbon blocks copy ProjectID into showPrSettings and then test only the copy. I will read ProjectID directly. Reading it several times instead of once only stays equivalent if ProjectID is a plain field or a getter without side effects, which I still need to check. The conditions keep their meaning: IsVisible follows a non-empty id, "0" still hides the item, and the Convert.ToInt32 greater-than-zero checks are unchanged.

The tab name "QUAVOVEX Nordic" is hardcoded in the F12 handler for FindTab and both tab.Title assignments. I will use Application.TabName. That is only safe if the constant holds exactly that string, so I must confirm it, or add it with that value, on the Application class. The long control-path strings passed to Contains also embed the tab name, but they are ribbon identifiers, so I leave them as literals here.

Some names must stay. The local promt becomes prompt, but the saved settings key "PromtOnDuplicate" keeps its spelling. Changing it would drop every user's stored preference. The designer control cB_PromtOnDuplicate also stays, since renaming it would spread into the designer file. The control keys "listBox1", "comboBox1" and "checkBox2" stay too, because this form looks them up in the other dialogs by those names. The existing comments explaining the lookups and their failure modes stay as they are.

Almost none of this should change behaviour, so verification is mostly regression. After F12 with a non-default server, the tab title must still read the tab name plus the shortened server text, and it must reset to the plain name otherwise. A saved "False" for the duplicate prompt must still uncheck the box. In the rename check, an unknown bracketed field must still be reported, and a known one must not. A missing "[QUAVOVEX ...]" parameter must still be offered for creation, now without the GetElement calls. The ribbon settings and reload-keynote buttons should show and enable exactly as before for project ids of empty, "0" and a positive number.